The teacher management page, like several other admin pages under manage/Basic and in the kindeditor area, still reads and writes the database through the old DataAccess class. We want all of these pages to use the project's SQL Server helper class for data access instead. Loading dropdowns, filling the teacher grid, updating and deleting rows, checking for duplicate IDs and names, and showing alert messages should all work exactly as they do now. Keeping two parallel data-access classes in use makes the code harder to maintain and configure.

Every database touch on this teacher page goes through static methods on DataAccess. Page setup fills DropDownListColl from coll, DropDownListDEPT from department, and DropDownListZC from SPTES_DICTIONARYITEM with TYPECODE 'ZC'. BindTeacher fills GridView1 from SearchStr. The selection handler either updates or deletes a Teacher row. ddlbindRole and ddlbindKM return DataSets for USER_GROUP and course. ButtonSave_Click runs two count queries through RunSqlReturn, parses each result with int.Parse, and then inserts. User feedback goes through DataAccess.Message(this, ...).

The goal is to consolidate data access on SqlServerHelper. The same swap is happening on other pages: a kindeditor teacher page, a group-assignment page, and the department page. So this page should follow the same pattern and not stay a holdout. I am keeping the work to a one-for-one replacement of the class name. GetDataTable, GetDataSet, ExecuteCmd, RunSqlReturn and Message keep the same names and argument shapes. The SQL strings, the quote doubling, and the int.Parse calls stay untouched.

I considered a deeper rewrite: a page-level repository, or moving the queries into the helper. I am not doing that here. The pages share an identical calling convention, so a mechanical rename across all of them is easy to review and easy to revert. Mixing it with query or flow changes would hide behavioural differences. The odd control flow in ButtonSave_Click also stays as it is for this pass. The "操作成功!" message in the finally block still fires after a failure message. The duplicate-name branch still falls through to the insert. Both deserve their own look, separately from this consolidation.

The real risk is that SqlServerHelper's methods do not behave exactly like DataAccess's. I need to confirm several things in the helper. GetDataTable must return a table whose column names bind to collid/coll, deptid/dept and itemcode/ITEMNAME. GetDataSet must return a DataSet whose first table the role and course dropdowns can bind. RunSqlReturn must return the scalar as a string that int.Parse accepts for a count. If it returned null or an empty string on no rows, that would now throw in ButtonSave_Click. Message must accept the Page as its first argument and register the same client alert. ExecuteCmd should throw on failure the same way, so the surrounding try/catch still shows "操作失败!". The helper also needs to read the same connection string.

Beyond this file, the other pages in this batch need the same treatment, and more files are changing too. Once done, I should search the whole project for remaining DataAccess references. Then I can decide whether the old class can go, or whether something still depends on it. If SqlServerHelper lives in a different namespace, each page may need its using directive checked.

For verification, I would load this page and confirm the three dropdowns and the grid populate with the same items as before. I would edit a teacher's group and name, delete a teacher, and save a new one. I would try a duplicate tid to see the "工号重复，请认真审核!" alert, and submit with "-请选择-" to see "请选择科目!". A unit-level check on RunSqlReturn should pin down that a count query returns a parseable numeric string, including when the count is zero. A check on ExecuteCmd should confirm that a failing statement raises an exception rather than failing silently.